The composition step's error logging, meaning the manifest render, splice and aggregate-rebuild failures, uses `Environment.NewLine` without qualification. That name no longer reliably means the system environment class here, so the file may not build, or may bind to the wrong type. The log messages should keep the platform line break and the same message text.

The failure handlers in this composition code build their log text with `Environment.NewLine`. The render failure walks the `InnerException` chain and appends each message after a newline and tab. The splice and aggregate-rebuild handlers format a single `ex.Message` the same way. The code sits inside `namespace SyveTia.Publish.Core.Composition`. C# searches the enclosing namespaces before the using directives, so a type or namespace called `Environment` anywhere on that path would hide `System.Environment`. I think that is now the case, probably because of other work in the project, though I still need to check where the clashing name lives.

I could rename the clashing symbol or add a using alias. Writing `System.Environment.NewLine` at these three call sites is the smallest fix and does not depend on what the other name turns out to be. Nothing else in these handlers changes. The format strings, the `false` returns and the `log.Info` summary stay as they are. Other files under the same namespaces that use a bare `Environment` probably need the same look. A test should check that a failed render or splice logs its messages separated by the system newline followed by a tab.